On the groups page, adding a user who is already a member of the selected group makes that user appear twice in "Utenti del gruppo selezionato". The same happens when a group is added again to a user's group list. Each member should be listed only once, however many times they are added.

Today, when the assign-utente-gruppo call succeeds, the user branch calls _utentiGruppo.Add(utente) without checking anything. The group branch does the same with _gruppiUtente.Add(gruppo). The server probably accepts an assignment that already exists, so the local list grows by a copy. The _utenti line next to it already guards itself by checking ids with Select(u => u.Id).Contains, so I apply that same guard to both Adds. I compare by Id and not by reference, because the dialog may hand back a different model instance for the same user.

Nearby, I also clear the per-selection collections when a download fails and drop a deleted group from _gruppiUtente and _gruppiTeam, so no stale entries remain. The test opens "Direzione lavori", whose users are Giulia Bianchi and Mario Rossi. It picks Giulia Bianchi again in the add dialog, confirms with OK, and asserts that the list is still exactly those two names.